The marker-creation code in HelloWalkManager is cluttered with explicit casts that do nothing. CreateDispatchMarker and the other Create* methods cast the result of GameObject.Instantiate to the type it already returns, and RequestSetDispatchMatsu casts the result of GetOwnMatsuDataFromMatsuId to OwnMatsuData. These casts trigger redundant-cast warnings, make the lines longer, and suggest the types are uncertain when they are not. I want them gone, along with the same pattern elsewhere in the project, without any change in behaviour.

Each marker factory, CreateDispatchMarker, CreateTargetMarker, CreateFlagMarker, CreateGuideMarker and CreateRangeMarker, instantiates its prefab under a root transform. Each one then casts the result to the declared local type: DispatchMarker, TargetMarker, FlagControl, GuideControl or RangeMarker. The prefab fields are probably declared with those component types. If so, Unity's generic Instantiate overload that takes a parent and worldPositionStays already returns that type, and the cast is a no-op. RequestSetDispatchMatsu does the same thing with a cast to OwnMatsuData, and the local is declared with var.

The casts are noise rather than bugs. The simplest fix is to delete them and rely on type inference from the generic overload. Another option is an "as" cast, which some other parts of the code use, but that would be worse. It would quietly turn a type mismatch into null instead of a compile error. With the casts gone, the compiler checks that the prefab's declared type matches the local variable, which is exactly the guarantee I want.

The main risk is a field whose declared type is not what I assume. If a prefab field were typed as Object or GameObject, the generic overload would return that type instead. Assigning it to a component-typed local would then stop compiling. That failure is loud, but before relying on it I still need to check each prefab field's declaration. For RequestSetDispatchMatsu, matsuData is a var, so its type comes from whatever GetOwnMatsuDataFromMatsuId returns. I need to confirm that method returns OwnMatsuData, which it probably does given the cast. Otherwise later member accesses on matsuData would change meaning or fail to compile. The null check after the call stays as it is. The order of instantiation followed by the info lookup in the Create* methods is also left alone, since this is purely a cast cleanup.

The same pattern appears in other scripts, and it makes sense to sweep them together. CharaIcon, JiisikiUseEffect and DispatchButtonController use casts around Instantiate, while MapObjectGenerater and MapTextureController use "as GameObject" or "as Material". DetailWinControl and MapObjectRequester have int casts that also look removable. Those need care: DetailWinControl indexes an array with rarity-1, and MapObjectRequester subtracts to get currReqTime. In both cases rarity and lastReqExpireTime have to already be int for the result to stay identical, so I should check their declarations.

There is no runtime behaviour to pin down, because removing an identity cast compiles to the same calls. The real test is that the project builds without errors and the redundant-cast warnings disappear. A light smoke test is still useful. Creating each marker type from a SoltazoMarker should produce the right component under the right root and return it as a MarkerController, and the early null return should still happen when the info lookup finds nothing.